When the user data arrives before the categories are loaded, parsing the user fails on any non-empty badge list, and the current user is not replaced. Also, level thresholds pile up each time the user is fetched again. The profile tab should show correct levels and points to the next level every time.

In AppModel, Categories starts out null. The service that parses the user response loops over AppModel.Instance.Categories to write badge levels, points and thresholds onto the shared CategoryVO objects. Its own comment admits the problem: with a non-empty badge array and no categories loaded, the call fails and CurrentUser is not replaced. There is a second fault. Each time the user is fetched again, the badgesLevel values are appended to each category's NeededPoints, so thresholds stack up. Revisiting the profile then shows the wrong next level or points to go.

I could guard each loop with null checks, but starting Categories as an empty list is simpler. The loops just do nothing, and badges for categories that are not loaded yet are skipped. I'll update the comment to say so. Before filling in badgesLevel, I clear each category's NeededPoints so a repeat fetch rebuilds the list rather than adding to it.

Other code that tests Categories for null to mean "not loaded" probably needs checking. The profile tests should cover a second visit that still shows "40 points to go", and the top level case showing "Legend".